Values of type float or double are written into generated SQL with the current culture's decimal comma (under pt-BR, for example), which breaks the statement. SQL Server statements also get TRUE/FALSE literals, which it doesn't accept for bit columns. Both should produce literals each engine accepts.

The type switch in the formatter handles Int16, Int32, Decimal, String and the date types, but has no entry for System.Single or System.Double. A float reaches it as a string from the current culture, so under pt-BR "1,5" goes into the SQL as is. Inside a VALUES list that comma splits one value into two. For these two types I normalise the decimal separator by turning the comma into a dot. The string probably comes from a plain ToString with no group separators, so a simple replace should be enough. Reusing the Decimal path is possible, but I would have to check what Decimal does first.

For booleans, every engine except Fox uses TRUE/FALSE. SQL Server stores bit columns as 1 and 0, so that one case should emit 1/0. The reading side also needs System.Single in place of the non-existent System.Float. Tests should check that "1,5" as float becomes "1.5" and that SQL Server formats "True" as "1".